When the server answers an order request with something other than the expected service XML, such as an HTML error page, bulk sending misbehaves. Each unreadable answer seems to keep its connection open, so later rows in the same bulk send stall instead of going out promptly. When every checked row fails, the user is told that nothing was checked. When every cancel in "cancel all" fails, the user is told there are no cancellable orders. Bulk sends should keep moving past bad answers, and the popups should report only what actually happened. The failure details should stay visible in textBox6.

Every order, list and cancel call in this form follows the same pattern. It takes the response stream, deserializes it with an XmlSerializer, and only then calls Close on the HttpWebResponse. The comment there already explains why closing matters: Mono holds the connection until the response is closed. The trouble is ordering. If Deserialize throws because the body is HTML or otherwise not the expected XML, Close is never reached. The exception goes to whatever catch surrounds the call, and the response is left open. In a bulk loop over several rows, each bad answer probably holds one more connection. Once the per-host limit is used up, the next request waits rather than failing quickly.

The fix is to make closing unconditional. I wrap the deserialization in a using on the response object, so disposal runs whether Deserialize returns or throws. I declare the result variable before the using so it stays in scope for the code that reads responseStatus and message afterwards. I could write an explicit try/finally, or read the whole body into a string first and then close. The using form changes the least: each site remains a single statement next to its comment, and nothing else about how the response is consumed changes. This applies to every site with the pattern: nariyukiChumon, tsujoChumon, nariyukiKessaiChumon, ocoKessaiChumon, both chumonList fetches, and chumonTorikeshi.

Once bulk sends keep going past failures, the closing popups become misleading. In the bulk send, ikkatsuMessage is empty both when no row was checked and when every checked row hit a caught exception. Both cases currently show "チェックが入っていません。". textBox6 is cleared before the loop, and failures land there. So the "not checked" notice should appear only when ikkatsuMessage and textBox6 are both empty. When ikkatsuMessage has content it is shown as before. When it is empty but textBox6 has text, no popup is shown and the failure text speaks for itself.

Cancel-all has the same mix-up. allDeleteMessage is filled only by successful chumonDelete calls, so when every cancel fails the else branch wrongly says "取消可能な注文履歴はありません。". I narrow that branch to responseDataChumon.chumonListItem.Length == 0, so it fires only when the list really was empty. One edge still needs a look: chumonListItem could be null for an empty list. The loop just above probably already iterates it, which would have failed first, but I should confirm.

I am not changing the catch blocks or what they write to textBox6. I am also not changing sStatus handling or the success-path messages. The new conditions depend on those catches continuing to write failures into textBox6, so that contract matters.

A test should start a local HTTP listener that answers every request with a large HTML body and point baseUrl at it. It should then add three checked market-order rows to dataGridView3 and click button3. It should pin down two things. First, the whole click completes well within a generous bound, such as 20 seconds, which an unread answer holding its connection would exceed. Second, textBox6 ends with the failure text the existing catch writes; I probably expect it to end with "(i)".